Game code fires events through several separate ID enums, and even this friend-system manager mixes them. The friend list refresh is raised under two different enum names in different places. This makes it hard to know which definition a listener must register against, and a mismatch would silently drop UI refreshes such as the apply list, friend list or invitation page. All event IDs fired here, and in the other managers, should come from one shared definition. Behaviour, payloads and sync/async choice must stay exactly as they are today.

The friend-system manager raises events through FGameRoot.rootEventDispatcher. Every call casts an enum member to uint, but it uses two enum types to do it. Most calls go through FGameEvent, for example JalvoLiaEvent_ApplyList, JalvoLiaEvent_DelFriend, JalvoLiaEvent_UpdateFriendItemInfo, JalvoLiaEvent_HireSucccess and JalvoLiaEvent_ClosenPopMsg. Others go through GameEvent, for example JalvoLiaEvent_OnFriendChlgTopAward, JalvoLiaEvent_BeyondFriend_MultPve, JalvoLiaEvent_FriendRoleDetail and JalvoLiaEvent_InvitationPageRefresh. JalvoLiaEvent_FriendList is the worst case. After the platform list rebuild and in both blacklist handlers it uses GameEvent. After the ID list, the add-friend path and the power-sorted refresh it uses FGameEvent. The same name under two types is exactly where a listener could be subscribed to one number while the sender fires another.

The other managers show the same mess with different enums. The guild manager uses FApplicationEventEnum. The role manager uses FGameEventID.JalvoLiaEventID. The lansquenet manager passes EventID members directly. The fix I want is one definition, FEventDefine, that every fire site uses. In this file that means switching each FGameEvent and GameEvent reference to FEventDefine while keeping the member name. I considered picking one of the two existing enums, say FGameEvent, and only fixing the GameEvent stragglers here. That would leave the other managers on their own enums, and the codebase would still have four sources of truth. A single shared definition removes the question for everyone.

The main edge case is numeric identity. The dispatcher only sees the uint, so each FEventDefine member must carry the value that listeners register for. I still need to check how FGameEvent and GameEvent numbered the JalvoLia members. If they ever differed, consolidating changes which listeners fire. That would probably fix a latent bug, but I must confirm it and not assume it. The merged definition also must not give two events the same value by accident when the separate enums are folded together.

Everything else at each call site stays as it is. The choice between FireSynchorEvent and FireAsynchorEvent is unchanged, for example HireWeaponListShow, ClosenPopMsg and HireSucccess stay asynchronous. The payloads are unchanged too: PlayerGid, friend GIDs, the deleted index, rsp.ullGID, detailData.ullRoleID, the GiftInvitationOpType values and resData. The surrounding logic is untouched: the SetListByPower ordering before the platform refresh, the resetCnt handling after accepting an invitation, and the pop-message tips.

Beyond this file, the listener side has to move as well. Every registration for these IDs should refer to FEventDefine, or at least resolve to identical values. Otherwise nothing forces the two sides to stay in sync later. The remaining managers that fire through other enums need the same rename. Once nothing references the old enums, they can probably be retired. If they must remain for now, their members should alias FEventDefine values so stale references cannot drift.

A test should register a listener under each FEventDefine ID used here and drive the corresponding handler. Examples are a friend-ID-list response, a delete, a blacklist add and remove, and an invitation accept. The test should assert that the event arrives with the same argument as before. A second check should enumerate FEventDefine and assert its values are unique. It should also assert that the members which existed in the old enums keep their old numbers, so any consolidation that renumbers an event is caught.